The PowerBitly workflow code, and the PowerPack workflows around it, produce compiler and analyzer warnings: redundant ToString calls on strings, and locals that are assigned but never read. These hide real warnings in the build output. Remove the noise without changing any runtime behavior.

In the Bitly activity, the fallback branch writes the source URL to the bitlyUrl output by calling ToString on sourceurlval. The redundant-call warning suggests it is already a string, so I can pass it directly; I should confirm its declared type before relying on that. Further down, the entity-existence check builds a RetrieveEntityRequest and assigns the result of crmService.Execute to an entityResponse local that nothing reads. The call only matters for whether it throws, and the surrounding catch handles that. So I keep the Execute call and drop the unused local. Removing the call entirely would silently break the check.

The same cleanup applies across sibling workflows. I will drop a ToString on a Regex.Replace result, unused counts, a ColumnSet, a query and game-name locals, and an explicit Guid? wrapper. The warnings should be gone with outputs unchanged, and a missing entity should still reach the catch path.